The opacity settings look unfinished. The pips on the opacity slider use the generic small knob art, which makes them look like the slider handle itself. The fade preview sits on a flat green fill, so it is hard to judge how see-through the panel will be in the game. The pips should have their own tick art, and the preview should show a real scene behind the window.

Right now each pip along the opacity track is drawn with Gilded.KnobSmall at 9 by 9, set to preserve its aspect. If that sprite is missing, the pip falls back to a plain Theme.GoldDim fill. The preview's "Scene" rect is always a flat Color32(58, 74, 42) meadow green. Against a single flat colour, a fading window shows little besides a tint. I want the pips to use a dedicated OpacityTick sprite and the scene to use a PreviewScene image when one loads. Both should keep the existing fallbacks, so a missing asset gives today's look and not a blank or white box.

Gilded has to expose these two sprites and load them the same way as the other art. That lives elsewhere, so I still need to check how it handles a missing file. The scene image is tinted Color.white, so the picture shows with its true colours. A check should confirm three things. The pips use the tick sprite when it is present and GoldDim when it is absent. The scene shows the picture in both the big and small previews. With no picture, the green fill still appears.